When generating CLI output, the `snapmirror initialize` line assumes every relationship is a SnapMirror. Any other relationship subtype causes a failure instead of producing a script. Output should be generated for all subtypes, adding `-type` only where a SnapMirror supplies it.

Right now, for each relationship the code first writes `snapmirror create`. It then writes `snapmirror initialize` and reads `(snapMirror as SnapMirror).RelationshipType` inline. The existing comment already admits the problem. If the object is some other relationship subtype, the `as` returns null and dereferencing it throws. The whole report generation fails over one line.

I'll do the `as` cast once into a local and test it for null. When it is a SnapMirror, I build a " -type X" suffix. Otherwise the suffix is empty, so the command stays valid and simply has no `-type`. I prefer this over a hard cast or skipping the initialize line, since other subtypes still need initializing. The leading space sits inside the suffix, so no trailing space is left when the type is absent. The double space after "initialize" is kept as is.

Tests should check two things. A SnapMirror should produce "-type <RelationshipType>" at the end. A non-SnapMirror subtype should produce the line with no `-type` and no exception.